Creating a leader template by sending a command over the repository command bus has no end-to-end test in the graphic symbol CAD command tests. Nothing checks that the command succeeds against a real opened project, or that the product it returns is really a leader template holding one view with exactly one simple leader. Nothing checks where that leader is placed or that it is bound to no instance. The goal is a test that runs against a started application and project and pins down that shape, so later changes to 205's leader template creation cannot quietly break it.

The test class drives 209's graphic symbol commands against a started host. It opens a project and checks, for example, that a symbol's resizing mode is written back as MatchConnectionPoints. It does not yet touch 205's leader template creation as it answers the command bus, so I want one more fact in the same class. The class summary should also mention that it now covers this.

The test needs a StartedApplication and an opened project, reusing _dataFolder like the existing test. I get an IConcurrentRepositoryCommandsClient from its factory and execute a CreateLeaderTemplateCommand named "Tag" with LeaderType.Simple. I put a WaitAsync of thirty seconds on the call so a stuck command fails the run instead of hanging it. The output should carry the new product's id, which TryGetOutput gives back.

I read the result through a separate read connection from IConcurrentRepository instead of trusting the command's own answer, so the test proves the model was really written. The product must contain the ILeaderTemplate predefined family. It must have exactly one model view, and that view must hold exactly one ISimpleLeader; nesting Assert.Single twice checks both counts. From the leader's facade I compare a single tuple: position, extension line position, and bound instance id. Comparing the tuple means one failure shows every field. The expected values are a position 0.2 m above the origin, an extension line point at Position2D.Zero, and ProductInstanceId.Empty. I take these as the defaults creation should produce, but I still need to confirm them against the creation code. I build the 0.2 m through ValueObjectsAccess.Meter.FromMeter and write the zero as Meter.Zero.

This needs new usings for the product events, the leader types and enums, the commands client, and the units and value objects. Separately, the leader templates query in 205 needs to return failures that carry several errors, covering both the instance messages and its own. So FallibleCommandOutput gets a Fail overload that takes a list of errors and guards against a null list. This test only exercises the success path, though.